Three animator problems need fixing. When more than 200 animations run and the animator waits a frame partway through a pass, the tweens after that wait run ahead of the earlier ones. A LerpNamed tween that follows a moving target never swings back when pingpong is on; it stays stuck on the target. And cancelling an animation whose completion callback is already waiting for end of frame still lets that callback fire. Every tween should advance at the same rate, a pingponged moving-target lerp should swing between its start and the target, and cancelling should stop a pending callback.

When a pass goes over `aniCountToSkip` entries and `skipFrame` is set, the loop yields a frame. After the wait it adds `Time.deltaTime` to the running `deltaTime` and `unscaledDeltaTime`, so entries later in the same pass get the skipped frame's time straight away. It also adds that time to `deltaTimeOffset` and `unscaledDeltaTimeOffset`, which go to the animations on the next pass. The comment says the offset is meant for the earlier entries, but it probably goes to every entry. If so, later entries get the skipped frame twice and run ahead. I'll stop adding it to the running values and let the offset alone carry it, so every entry sees the same time on this pass and the extra frame on the next. Trying to track which entries already got the time would work, but it adds state for no real gain. The comment above `deltaTimeOffset` and the worked example both need rewording to match.

The moving-target lerp's `Pingpong` only swaps `initalValue` and `toValue`. But `toValueGetter` is still set and, as the LerpNamed summary says, it is read on every update. So the reversed tween still heads for the live target and never comes back. On reversal I'll take the getter's current value as the new `initalValue`, move the old start into `toValue`, and clear `toValueGetter`. From then on the tween swings between the start and that captured target. Later pingpongs then just swap the stored values. I'll update the LerpNamed summary to say the tween stops following the target once it reverses.

For cancellation, the completion routine sets `calledBack` and waits for end of frame before calling `callback()`. Removing the animation during that wait does not stop the routine, so the callback still fires. I'll add an internal `cancelled` flag on the animation base. The static remove path will look up the animation and set the flag before calling `_RemoveAnimation`, and will skip that when the lookup returns null. The routine will check the flag after the wait and exit without calling back.

A test should start just over 200 generic tweens, step some frames, and check that the last one is not ahead of the first. It should also pingpong a LerpNamed with a target getter and check that the tween reaches the target, then comes back below the midpoint, while the untouched axis stays put.